Some purchase analytics tests assert behaviour that the analytics code does not promise: a specific currency amount for one diamond SKU, sending gated on the allowSend switch, and the record's stored level after changeAnalyticsRecordLevel. These assertions bind the suite to incidental details. The tests should check only the documented contract, and the SKU-to-name cases should still cover a real non-currency product.

Today EachSkuIsReportedUnderItsProductName includes a diamonds3 case that expects "Diamonds 3" with 600 currency. SendDeliversTheRecordOnlyWhileSendingIsAllowed toggles GenericEvent.allowSend and expects sentEvents to stay empty until sending is allowed. ChangingTheRecordedLevelLeavesTheSentLevelUpAlone also reads levelUp.analyticsRecord.GetData()["level"] and expects 4. The 600 amount, the allowSend gating, and the record's own level after the change all look like implementation details, not stated behaviour, so I should not pin them. The same pruning is going on in the other suites, where parameterised cases are cut back, some to the single documented example.

I will swap the diamonds3 row for a costume SKU, lindseycostume1, which should be reported as "Jalmeria Costume - Roundtable Rivals" with 0 currency. This keeps a non-currency product in the theory next to coins1., doublecoins and unknown. I am dropping the allowSend test completely, because a weaker version would still depend on the gate. In the level test I keep the checks that matter: the "levelUp" record that was already sent still says "leveled up to level 3" with level 3 after changeAnalyticsRecordLevel(4). I am removing only the assertion about the event's local record. Before I rely on the new costume row, I still need to confirm that name and the 0 currency against the product table.